The update routine that syncs the app with the backend names every backend method and its progress message as a string literal written inline at each call site. Those same names and messages probably also appear in other parts of the project, so renaming a method or rewording a message means hunting down scattered copies, and a typo only shows up as a failed request at runtime. I want these method names and progress messages to come from the project's shared definitions, with no change to what is requested, when, with what parameters, or what the user sees.

The update state machine works through the UpdateStatus stages. It gets the configuration, then fetches entry ids and event ids in parallel. After that it loads areas and towns as primary data, and then runs a batch of guarded fetches: filters, entries, sub filters, home sliders, entry filter subs, area entries, images, deleted entries, events, event dates, event filter subs, event details and deleted events. Each one builds a WebService with three arguments: the backend method name (such as "dmsXiPhoneGetEntryIds"), a progress string (such as "Getting entry dates"), and a query string. It then hooks WebServiceComplete and WebServiceProgressChanged and calls StartOperation. The problem is that the first two arguments are literals repeated inline.

Those literals are what tie this code to the server contract. The completion handler probably tells results apart by which service instance finished, but anywhere else that has to know a method name has its own copy, so the copies can drift apart. I plan to point every call at the named values in the shared Constants class, one for the method and a "Nice" counterpart for the progress text. Constants.webServiceAppConfig is an example. I believe these values already exist there, because nothing else is being edited alongside this file. Before relying on that, I still need to check that each name resolves and that its value matches the literal it replaces character for character. If any differ, the server receives a different method name or the user sees different text.

The constant names don't always follow the literal names, which makes them easy to mix up. Event ids map to webServiceEventsIds, event dates to webServiceEventsDates, event filter subs to webServiceEventsFilterSubs, deleted entries to webServiceDeletedEntryIds, and event details to webServiceEventDetail. I'll pair them carefully and confirm in particular that the "Getting entry dates" text really belongs to the entry-ids call. I'm not adding a lookup table or an enum-driven factory. Each call site already carries its own query string and guard, so swapping the two leading arguments is the smallest change that keeps the structure readable.

Everything else remains as is. The query strings keep their exact form: UpdatedAfter and DeletedAfter are built from _lastUpdated.AddMinutes(-1440) in "u" format, except UpdatedAfter=0 in the events call, Version=1 and Device=1 stay, and the IDs, EntryIDs and EventIDs lists still come from _entryIdsToUpdateStr and _newEventIds. The null checks on each service and result field, and the order in which services start, are also untouched.

The deleted-events call currently passes its method name as the progress text as well. I'm carrying that over by using webServiceEventsToDelete for both arguments, so the user-visible text for that step doesn't change. Whether it should have a readable message of its own deserves a separate look.

A test should confirm that each stage asks for exactly the same method names and parameter strings as before. The clearest way is to capture the arguments passed to WebService for a full update and compare them with the old literals, including the deleted-events call where the name and the text are the same. It should also check that the progress text reported through WebServiceProgressChanged for each step matches the previous wording.